The menu where the player asks the contestant about a candidate's personality no longer fits the reworked participant model. Personality traits are now a plain yes/no per trait, and the separate namespaces for appearances, interests, personalities and parts have been folded together. This menu still refers to the old namespaces and to a high/low personality level, so the project does not build. The menu should compile against the new model and should answer "yes" for Outgoing, Sociable, Perceptive and Attentive exactly when the contestant has that trait.

Today this menu imports four sub-namespaces under ThePerfectMatch.Objects: Appearances, Interests, Personalities and Parts. Inside the switch on Pref_Name[Cat_Num][Pref_Num[Cat_Num]], the cases for "Outgoing", "Sociable", "Perceptive" and "Attentive" each compare Contestant.Personal_Info.Personality against Personality.Level.High before calling Answer_Yes. The personality model has since moved to a yes/no trait, PersonalityTraits.HasTrait. The other question menu still compares against ParticipantScript.Trait.Y and is moving to PersonalityTraits.HasTrait.Yes as well, so this file no longer matches the rest of the project.

Appearances and Interests are now types, not namespaces. I'll switch those two to `using static`, so the nested enums the rest of this file names unqualified still resolve. The Personalities and Parts usings go away entirely. I'll replace each Level.High check with HasTrait.Yes. I'm not adding a helper to share the four cases, because the other menu keeps them spelled out and I want the two files consistent. Any other Personality.Level uses elsewhere in this file still need a look, since only the four personality cases are in scope here.

For edge cases, any value other than Yes falls to the other branch, as non-High did before. I need to confirm that branch still gives the "no" answer. A test should build a contestant with each trait set to Yes and then to not-Yes, and check that each of the four preferences answers yes exactly when its trait is Yes.